In the operating-system setup wizard, clicking "Speichern" switches the button to "Beenden" even when saving the settings fails. The user can then close the wizard with OK as if everything were stored. The wizard should only offer to finish when the save actually succeeded and all pages pass the overall check.

Right now the Speichern branch of the Weiter handler calls Speichern_Main and then sets _beenden from Check_Gesamt alone. Speichern_Main takes over the current page, calls Save_Main(ref _einstellungen), re-inits ti.torveto_DB_Einstellungen and then sets _beenden = true unconditionally. Save_Main appears to return a bool, but that result is thrown away, so a failed save still leads to the Beenden caption.

I'll capture Save_Main's return value in Speichern_Main and assign it to _beenden. In the handler I'll combine it as _beenden && Check_Gesamt() instead of overwriting it, and update the comment to say so. The short-circuit skips Check_Gesamt after a failed save, which is fine since finishing is blocked either way. I keep the Init_Main call after the save regardless of outcome, which probably reloads whatever state is current. A test should make Save_Main return false and confirm the caption stays on Speichern and the form doesn't close with OK. A second test should cover a successful save followed by a failing Check_Gesamt.